When generation fails with an exception, the progress window simply closes. The user gets no indication that anything went wrong or why. The failure should be shown to the user before the window closes. Also, the time-remaining estimate must not break when there are no samples to average yet.

bgWorker_RunWorkerCompleted resets hasBegun and closes the window whenever isComplete is false. It never looks at e.Error, so an exception thrown during generation on the BackgroundWorker is quietly swallowed and the window just vanishes. I want to check e.Error first and, if it is set, show it in an error MessageBox using e.Error.ToString(), so the stack trace is included. The existing close logic stays as it is. Rethrowing on the UI thread would crash the app, and logging alone would leave the user guessing. Showing it before Close() keeps the message in front of the window that produced it.

Separately, the time-remaining calculation computes avg as sum / sumCounter. When sumCounter is 0 that yields NaN or infinity, which then flows into timeRemaining. I plan to guard it so avg becomes 0 when there are no samples. A test should confirm that a throwing generate surfaces the error dialog, and that the estimate with zero samples gives 0, not NaN.